The AddSubject and FileManage scenes currently build only the shared frame. Neither has its own content yet, so nobody can add a grade, subject, unit, objective or file. Each scene needs a hidden name-entry box with a title, a text input, and Create and Close buttons, so that levels and files can be added from the UI and driven by tests.

Both scene builders now stop at Shared.Build(). I am filling them in, and each one needs the same input box. It is an inactive "InputBox" object carrying a component (AddSubjectInputBox in one scene, AddFileContent in the other), a "Title" label, an "Input" field, and "Create" and "Close" buttons. The two components differ in their field types: contentText takes input.label in one and input.gameObject in the other. Because of that, one shared base class will not cover them. I will add a generic helper to Ui next to OnChange. It is constrained to MonoBehaviour, takes a wire callback to assign the fields, and takes two factories that return each box's Create and Close callbacks.

The child names have to stay fixed. Tests reach the controls by path, for example ".../InputBox/Input" and ".../InputBox/Create", and they read the Title text. The helper returns the GameObject so callers can store it as menu.inputBox. A test should add each curriculum level through the box and confirm that it reaches scene 3. It should also check the title text, such as "Add Grade".